Several Winkali start scenes (the market intro and the forest start, at different story stages) look up the dudes they play with by names that no spawned dude answers to, or that were never registered: "JangLa" instead of "Jang-La", "Glug" instead of "Glug 1", and no template at all for Omniscience or BossWink. Nothing currently plays these scenes from end to end, so the bad lookups go unnoticed. The scenes should find everyone they use, and a test should play them through and catch such mistakes.

The test helper here builds a map by hand from a list of spawn ids, sets the start event, and calls Map.RestartLevel. That skips part of what a real map load does: templates that will spawn never get their assets acquired, so a dude-heavy scene may fail for reasons a player would never hit. I'll move restarting into GameHost.RestartMap, which acquires assets for every used template with ShouldSpawn and then restarts, and use it in every test file that builds maps this way. The "continue each line, take the first choice" loop already sits in one test file as PlayUntil and FirstChoice. I'll lift it into the host as g.PlayUntil so these scenes can share it instead of copying it.

The new theory starts market2 with MarketIntro and forest with ForestStart at two progress values each. It spawns every name the scenes might ask for, plus the ref points they teleport to, then plays until no script routine is running, no start is pending, and the top state is PlayGameState or the fight state, since some scenes end in a fight. Playing them to the end should surface the lookups that need fixing ("JangLa", "Glug") and the missing Omniscience and BossWink templates. While I'm there, I'll correct the Bow-Jooin spawn cutoff to BowJooinCaught. The test must pin that each scene finishes cleanly at each stage.